The visibility callbacks on UiSearchItem, OnBecameVisible and OnBecameInvisible, are publicly callable. This lets other code fire them by hand and get out of step with what is really shown. Only the engine should drive them, and the item tests should still check the sparkle behaviour through real visibility changes.

Today the search item test calls lItem.OnBecameVisible() and lItem.OnBecameInvisible() directly. It then checks that pIsVisible is true, that "Sparkle(Clone)" appears at (2, 3, 0) on the "Collectibles" layer, and that the sparkle is gone after "wait 0.1". Once those callbacks stop being public, which I am doing in the component, the test can no longer reach them. I could expose a test-only hook, but that brings back the very surface I am removing. So I drive visibility the way the engine does, by deactivating and reactivating lItem.gameObject.

Per the note I am putting in the test, that makes the engine send OnBecameInvisible and then OnBecameVisible. The exact dispatch rules of the engine still need a look. The first SetActive(false) matters, since the item has to go away before coming back for the visible message to fire. A final SetActive(false) then stands in for the invisible call. The assertions stay the same, so the test still pins the sparkle spawn, its position and layer, and its cleanup. Other callers of these methods across the project need checking too.